In the objet tab's menu, the 읽은 오브제 list shows each objet's card with its title and kind chip, but not who owns it. The other cards in the app show the objet's owner (name and profile picture) beside the kind chip, so the read-objets card looks incomplete and the user can't tell whose objet they opened. For example, they can't tell the assistant's objet opened from the robot tab from one they own. The card should show the owner's name and picture next to the kind chip, and the existing robot-tab test should cover this.

The history manager view model builds one ObroLixHistoryItemViewModel per open panel that has a data entity. It pulls the data entity from each panel and fills in Command, Guid and TitleText. Nothing sets the owner fields, so a card template bound to them probably renders an empty name and no image. The item view model probably already carries User and UserTImage, since other cards show owners, but that needs a look. The fix belongs where the item is built. I resolve the owner with AppUtilityHelper.GetObroLixOwner(entity), then fetch the name and thumbnail through SCUtility's GetUserNameByGuidAsync and GetUserTImageSourceByGuidAsync.

I use the owner helper rather than some user field on the entity directly because the same helper presumably decides ownership for the other cards. That keeps this card consistent with them. The case that matters most here is the robot tab: the objet belongs to the test user acting as assistant, not to whoever happens to be signed in. The popup's ItemTemplate also has to show the name and the image beside the kind chip, so I still need to check the template bindings.

The test is TheObjetTabsReadObjets_ListTheOpenObjetUnderItsTitle. I keep the whole history item, not just its title, so I can check TitleText, the owner fields and the rendered card. The test user needs a photo, so I give it a UserPhotoThumbnail and upload a placeholder blob to RensatixDataContainer before saving. Otherwise GetUserTImageSourceByGuidAsync probably yields nothing, and the picture assertion would prove little.

To check what actually renders, I find the popup's single CollectionView and create content from its ItemTemplate. I bind that content to the found item and collect label text, reading FormattedText spans where present and falling back to Text. That text must include both the user's name and the "ObroLix" kind chip, so the owner sits beside the chip rather than replacing it. I also assert UserTImage is non-null and that some Image in the card has exactly that source. The title assertion becomes shown.TitleText, still checking for the name followed by "님의 RensaTix". The finally block keeps restoring the signed-in user and deleting the test user's books and objets.